The companion data class in the services namespace still labels its property groups with internal development phase numbers ("Phase 4", "Phase 6"). Those labels mean nothing to someone reading the code now. The comments should describe the groups without the outdated roadmap phases.

Two section comments in this DTO-style class carry leftover project-phase prefixes. One is the German "Phase 4 erweiterungen" above PassCards, OpenInvoices and PastInvoices. The other is "Phase 6: Online Booking & Termin-Kalender" above BookingUrl. The phase numbers refer to a planning scheme a reader can't map to anything, so I'll drop them. I'll keep what each comment says about its section: "Erweiterungen" for the first and "Online Booking & Termin-Kalender" for the second. That keeps the German wording used elsewhere in these comments. I'm not rewriting the comments in another language or adding new explanation, because the aim is only to remove noise.

This touches comments only. No property names, types, defaults or serialization change, so there's nothing behavioral to test. It's probably worth a quick search of the project for other "Phase N" comments so the cleanup is consistent, but that would be a separate pass.